The Slovenian keyboard check uses a generic variable, Temp_String, to hold whether the "Slovenian (Slovenia)" entry is marked for removal. The name says nothing about what it holds, so the kbdcr removal condition is hard to follow. Rename it so the check reads plainly. Behaviour must stay exactly the same.

In this method, Temp_String starts as null. It is set to "1" only when a node's first attribute is "Slovenian (Slovenia)" and its second attribute is "true". Once set, later nodes never clear it. The kbdcr_ removal then runs unless the value equals "1". The variable is used only for this flag, but its name hides that, and the nearby comment has to explain it. I want to rename it to slovenianRemoved. That fits the cleanup going on elsewhere: unused temporaries are being dropped and names like List, XML, Y and Z are being given meaningful ones.

I'll keep it a string holding "1" rather than turning it into a bool. Changing the type or the comparison could alter behaviour, and this should stay a pure rename. The comment that names the variable has to be updated too. The declaration near the top, the assignment and the comparison are the only uses I need to touch. A test should confirm that kbdcr_ is still kept only when the Slovenian entry is flagged "true", and removed otherwise.